Several actuarial date and salary functions behave wrongly in edge cases, and the test suite does not catch it. AddDate rounds the month count instead of truncating it, so 0.96 year added to 31 January 2020 overshoots. AverageSal, with no participation vector, ignores the oldest history year, and it treats a one-year history as no history at all. I want both fixed, and tests that pin the correct results for these cases and for other untested edges: 29 February anniversaries, month boundaries, AWE/CPI annual codes, weighted life insurance, short earnings windows and fractional periods.

AddDate splits the added amount into whole years, then months, then days. The month step uses Convert.ToInt32 on fraction × 12, which rounds. The remainder is then taken as Utility.Frac(12 × fraction) / 12 and turned into days. For 0.96 year, fraction × 12 is 11.52. Rounding gives 12 months, and the 0.52 month of days still gets added on top, so the date runs past the right answer. Truncating to 11 months, through Utility.Tronque, makes the month and day steps fit together. The start date is 31 January 2020. Eleven months lands on 31 December, and the 0.52 month of days should bring it to 16 January 2021. The 1.5-year case gives the same result either way, which is why it never exposed the bug.

AverageSal has two linked faults. When Part is empty, the default participation vector is filled starting at index 1, so index 0 stays 0 and the oldest history year gets no weight. Also, TailleSal is Salaires.Length − 1, which is 0 both for an empty history and for a one-year history. The branch test `TailleSal == 0` therefore sends a single real salary down the backward-projection path, where it is discounted from SalCourant instead of being used. I'll start the fill loop at 0. I'll also base the two branch conditions on Salaires.Length rather than TailleSal, so emptiness is tested directly. Adding a separate flag or sentinel index would also work, but the array length already carries that information. The comments that describe the old behaviour need updating to match.

The AverageSal tests should cover both faults. With history {40000, 45000} and a 3-year window, the result should be (s + 45000 + 40000) / 3, which shows the oldest year counts in full. With history {45000} and a 2-year window, the result should be (s + 45000) / 2, which shows a lone history year is used as is. Participation is passed as a single missing value in both, and I need to make sure that still reduces to an empty Part rather than a one-element one.

While I'm adding tests, I also want to pin behaviours that have no coverage yet. For zDur, a 29 February birth date should use 28 February as its anniversary in common years. LastDayOfMonth should work from the 1st, not only mid-month. FirstDayOfMonth with the business-day option should move 1 May 2021, a Saturday, to Monday 3 May. AWE and CPI should handle codes 3 and 4 with month 13. Instead of hard-coding the numbers, I'll compute them from the AWEStat and CPIStat tables in Ranges, summing columns 2 to 13. LifeIns with a weight vector should take 1 for the first policy year and 0.5 after that. For BestAverageEarnings and its consecutive variant, a 2-year window should look at only the first two entries. PVSal and SumContrib should handle a fractional final period. I haven't confirmed that each of these matches the current implementation, so I'll check every one. A failure there could mean another fix is needed rather than a wrong expectation.

The fractional cases need exact expected values. In PVSal, ending at 42.6 adds a 0.6 share of the third year's salary, which is s·1.03², discounted at 1.05 to the power −2.3. In SumContrib, ending at 32.5 means the two whole years accumulate for 2 and 1 years. The half-year contribution of 1000 accumulates for a quarter year, at 1.04 to the power 0.25.

In a separate file, the QPP help constant points at the OAS page and needs correcting. The registry helpers also leak keys and throw on a missing company subkey; that file needs a separate look, and the tests here don't touch it.